In the stock upload wizard, column matches survive a change of sheet or file. If the user goes back and picks a sheet that lacks a matched column, MatchValidation still passes, and the import then throws when it reads that column. Instead, such stale matches should be flagged as errors on the matching page, so the user can rematch them before importing.

Today MatchValidation only builds a map of used columns to catch two properties sharing one column, and then fails on the first invalid property, which includes a required one left unmatched. It never checks that ColumnName still exists in Item.DataPage.Columns. The row loop then indexes Item.DataPage.Data.Rows[r][prop.ColumnName], and the comment there admits this throws for a missing column. The cause is a match kept from an earlier sheet or file. Guarding the row loop would only move the failure later. Checking in MatchValidation puts the error on the property, as duplicates already are, so the existing first-invalid failure blocks the step. A missing column sets HasError and skips the duplicate bookkeeping. I then correct the summary and the row-loop comment.

A test should match columns, go back, select a one-column sheet that lacks them, and move forward. It should assert the wizard stays on page 1 with HasError. Then it restores the original sheet and checks that the import proceeds.